Many converter files in the SequenceSetupLibrary carry `using` directives that nothing in them uses, most often the `ErrorSdkIF` alias for `ResultOfOperationNS`. They clutter the headers and probably cause compiler or IDE "unnecessary using" warnings. They should be removed without changing behaviour.

This V2_0 converter for the set-language-data request declares the alias `ErrorSdkIF` for `SequenceSetupLibrary.IF.CommonInfoNS.ResultOfOperationNS` next to the message and SDK aliases it really uses. I believe the alias is leftover from an older error-handling style and no longer appears in the body. I still need to search the file for `ErrorSdkIF.` to confirm that before deleting the line. The same cleanup applies to the other V1_3 to V3_7 converters. A few of them also have stray namespace imports such as `ResGetSwitchableDeviceStateNS`, `ResCommonNS`, `CustomPanelNS` or the plain `SequenceSetupLibrary.IF.CommonInfoNS`.

I am only removing the unused directives, not switching to global usings or a different alias scheme, because the goal is a tidy header with no semantic change. One edge case matters: removing a namespace import could change how a short type name binds if that name also exists in a `MessageSetup*` `CommonInfoNS`. I will check each file for that. There is no new behaviour to test. The checks are that the solution still builds cleanly and that the existing conversion tests still pass.